The scene/object dump shows the text of UI components but says nothing useful about audio. When checking the toys and other objects, I can't tell which sound an AudioSource is playing. The dump should show the playing clip's name beside the AudioSource component.

Right now `Text(Component c)` uses reflection to look for a public instance property named "text". If its value is a string, it appends that string in quotes. This suits UI labels, but an AudioSource has no such property, so the dump line for it is bare. I want the same quoted annotation to show the name of the clip being played. That lets me see in a dump whether a toy's sound actually started.

I'm adding a type check for AudioSource ahead of the reflection path. It's explicit and cheap, and the reflection approach would not work because the information sits in `clip.name`, not in a "text" property. Two edge cases get no annotation: a source that is not playing, and a source with a null clip. That way the dump never lists a stale or missing clip as if it were sounding. Other components keep the existing behaviour. A test should cover three cases: a playing source with a clip shows its quoted name, a stopped source shows nothing, and a UI Text is unchanged.